Many test classes each define the same private Exec(string sql) wrapper that only forwards to DatabaseFixture.Exec. The duplication is noise, and every new test class tends to copy it again. Test classes should call the fixture's Exec directly, with no per-class wrapper.

Each database test class, this one included, carries a private static Exec that does nothing but call DatabaseFixture.Exec(sql). Constructors and seed code call Exec unqualified, so the wrapper exists only to shorten the call. Adding a using static Ixdenex.Tests.DatabaseFixture directive gives the same short name. I prefer that to having a shared base class supply it, because the classes already have their own constructors and collection attributes, and a directive leaves their structure alone. Once the directive is in place, every existing Exec call resolves to the fixture member with no other edits.

The same change is needed in every test class that has the wrapper. Other helpers such as Scalar and Rows are still local, and I am leaving them for now. The using static directive brings in all accessible static members of DatabaseFixture. I still need to check that none of them collides with a local helper name. If one did, the local method would probably take precedence or cause ambiguity. No new test is needed: the existing suites exercise Exec through their setup, so a clean build and an unchanged pass rate confirm the change.